The character thumbnail factory is used in several UI screens, and each call site passes its own long, inconsistent set of flags. The election page passes six of them: hideDetailButton, hideStar, isGray, useNumberCosume, useRarePre and showHp. The skin and library cells and the result creature cell pass different sets again. The thumbnail factory now takes a smaller, unified set of options. The election page, covering its swipe, elected, substitute and enemy thumbnails, must build them through that set. It should keep showing character data, and the detail button should stay active only on the swipe thumbnail.

In its setup, UIPageElection builds four kinds of thumbnails through UICommonObject_CharacterThumbnail.CreateThumbnail. One is the single _swipeUnitCell. The others are the lists for elected, substitute and enemy units, each built by projecting a root widget list. Today every call passes hideDetailButton, hideStar, isGray, useNumberCosume, useRarePre and showHp. Only the swipe cell leaves the detail button visible. The other three pass hideDetailButton: true. Apart from that, the calls differ in nothing: hideStar false, isGray true, the two "use" flags false, showHp true.

Other screens are moving to the reduced signature. The skin thumbnail and the library cell now call it with prefab, rootWidget, isShowData and buttonEnabled, while the result creature cell passes only buttonEnabled by name. The election page has to follow. The mapping I use is that hideDetailButton inverts into buttonEnabled, so the swipe cell gets buttonEnabled: true and the list cells get false. The flags for showing data (star, HP) collapse into isShowData: true. I keep positional prefab and root widget arguments, as before, rather than naming them the way the skin and library cells do. Argument names don't change behaviour.

The part I can't map one to one is isGray, useNumberCosume and useRarePre. The new signature has no equivalent, so whatever they controlled now comes from the factory's defaults. Whether isGray: true is still honoured there probably still needs a look. The graying may instead come from ChangeCharacterColorFunction, which is assigned right after creation and stays as is. A check should confirm three things: the swipe cell still responds to taps, the elected, substitute and enemy cells don't, and all four still show star and HP data.